The map tests leave a few behaviours unchecked. Nothing shows that a second install of the same user gets back the unlocked title and each mode's level count. Progress in 9_5 is seeded straight into saved data, so the developer key G and the last level below the limit are never played. After gold raises the 9_5 limit, nothing checks that the next level starts with the right board and counter. The menu test checks G only through a count in the mode list. These are the paths where a regression would cost players their progress, so each should be covered by a played scenario.

The coin-and-title test now opens its player with the Open helper, which probably gives each run a fresh device. That means no later install can act as the same user. I will create the player directly with a fixed device name, "map-coins", and open Panel_PassLevel myself. At the end I start a second Player on the same device. It should show "2/5" for both Text_4_1 and Text_6_1 in Panel_Challange, and after Escape it should show "数独新手" in text_AwardName on the map. This pins down that the title and the per-mode counts come back from the server, not only from local files.

In the mode-list test, seeding "9_5" as "50" through Saved skips the way a player really reaches the limit. I will keep only the 4_1 entry. For 9_5 I press key G, which saves 49 levels, then start 9_5 and solve level 9_5_50. The solve output must read text_progerss "50/50", so the 50th level is the last one below the limit and it is actually played. I then go back to the main UI and open the mode list as before. The existing checks on Text_4_1, Text_9_5 and Text_9_6 stay as they are.

The test already buys more 9_5 levels with gold and then fails on 9_6 with "金币不足！". After that I dismiss the dialog with Ok and start 9_5 again. The progress should read "51/55", and the board on ch9x9 should equal the exam of Levels.Get("9_5_51"). That covers the gap between a raised limit and a level that can really be played. The edge case is the first level past the old limit.

G now has a full test here, so the Menu test no longer needs its own G check. That check was only a "50/50" count in the list. I will remove it and leave a note that G is covered in MapTests, keeping only the I and O list checks there. The second-install check at the end of the mode test stays unchanged.